When a comparison is cancelled, anything awaiting its preparation can wait forever instead of seeing the cancellation. Separately, the structured error reported for a password failure says the operation succeeded. Cancellation should reach those waiters, and password errors should be reported as failures.

The constructor creates `_preparationCompleted` as a `TaskCompletionSource<bool>` that is only ever completed through the TrySet methods, so the first outcome wins and later attempts are ignored. In the cancellation catch block (guarded by `ex.IsCancellation()`), we log a warning, report cancellation to `ProgressReporter` and rethrow. We never touch the completion source, so anything awaiting preparation probably hangs. The fix is to call `TrySetCanceled()` there. Because it is a Try call, it does nothing if preparation already finished, and that matches the existing "first wins" design. I'm also rewording the constructor comment so it covers all the TrySet methods and not just result and exception.

Second, the JSON built for the password error sets `success = true`, which contradicts the error code and message it carries. It should be `false`. Tests should check that a cancelled run leaves the preparation task in the Canceled state, and that the serialized password error has `success` set to false.